The shared solution helpers in this file break when the product runs outside Windows, for example under Mono with the new xUnit suites. The routine that strips the encoding declaration from transformed XML looks for a Windows line break, so on other platforms it misses and throws instead of returning the XML. The file-size, month-name and solution-display-name helpers still point at the old solution-level localization class rather than the shared one. These helpers should behave the same on every platform and read their text from the shared localization lookup, so that localized units, months and solution names keep working.

Today the XML helper reads the transformed output into OutputXML and drops everything before the first "\r\n" with IndexOf followed by Substring(i). That literal is hard-coded. If the output uses the platform line ending and the platform is not Windows, IndexOf returns -1. Substring(-1) then throws ArgumentOutOfRangeException, and the caller gets an exception instead of XML. That is the first thing I want fixed, since the new test suites are meant to run under Mono.

I plan to search for Environment.NewLine instead of the literal. On Windows nothing changes. On Linux the search becomes "\n", which is probably what the stream contains there. There is a subtle case. If a Windows-style "\r\n" shows up on Linux, searching for "\n" still finds it, but the cut lands on the "\n" and leaves a stray "\r" at the end of the declaration line. Since Substring(i) keeps everything from i onward, the result starts at the line break itself, not after it. That is the same as before, so any leading-whitespace tolerance downstream still holds. Output that has no line break at all still yields -1 and still throws. I am not changing that here, and it is worth a separate look if callers can produce single-line output.

The second issue is localization. Every unit suffix in the file-size formatter (Bytes, KB, MB, GB, TB, PB, EB), all twelve full and short month names, and every solution display name in the switch on str_SolutionName.ToUpper() call Welbeza.Solutions.Localization.GetString. The shared lookup is meant to be used at the Welbeza level, so I am retargeting these calls to Welbeza.Localization.GetString. The arguments stay the same: the "ALResource" set, the tenant, the resource key and, where present, the default. Key spellings such as "Febuary_Shared" and "Reports_shared" stay as they are, because the resource files are probably keyed on exactly those strings.

I am keeping the calls fully qualified rather than shortening them to Localization.GetString behind a using directive. This code sits inside namespace Welbeza.Solutions. A bare name would first resolve against that namespace, and possibly against whatever the imported namespaces expose, so the binding would depend on which types exist where. Naming Welbeza.Localization explicitly pins the binding. I am also adding a using for Welbeza.Framework, which the file probably needs for types it relies on after the move. I still need to confirm that nothing in Welbeza.Framework introduces a Localization type that clashes with these calls.

Elsewhere I need to check whether Welbeza.Solutions.Localization still exists. If it has been removed, any remaining references in other files have to move the same way. If it still exists, both classes must agree on resource lookup so the two paths cannot drift apart. I also need to check that Welbeza.Localization.GetString has the three-argument and four-argument overloads these call sites use.

Tests should pin down the following. The encoding-strip helper should return the XML without the declaration line when given platform line endings, and it should not throw on a non-Windows runtime. The file-size formatter should return the expected unit text at each boundary: just below 1024, exactly 1024, and the MB through EB thresholds. Month numbers 1 through 12 should map to their full and short names, and an out-of-range number should fall through the default case. A few solution names, in any casing, should map to their display strings for the demo tenant.